The ambient particles behind a level's screen have no test of their own. Now that the screen layout is being fitted to wider displays, I want it pinned down that the background's particle mesh is really built, that the particles keep moving from frame to frame, and that none of them ever drift outside the level screen's bounds.

Each level screen gets a background from its background spawner, reached through GetBackgroundSpawner().ScreenBackground. Its MeshFilter holds the emitter's particle mesh. Nothing checks that this mesh exists with the expected particle count, that it changes each frame, or that its particles stay inside the screen. The corner buttons are now placed against the screen's sides for wider aspect ratios, so the layout is moving. A check in world space on the particles guards against them escaping the screen's area.

I'll add a fact next to the other visual tests. It plays a known level, "stuck_pocket", reads the background mesh and asserts 40 vertices, which is probably ten particles as quads. It then steps Host.Frame for 600 frames. Each frame it compares a copy of the vertices taken before the step with those after, to show motion. It also maps every vertex through the background's TransformPoint, because the mesh is in local space. Each mapped point must lie within GetMinBounds and GetMaxBounds, inclusive on both axes. The failure message names the point that is out of bounds. That many frames should be enough to cover particles reaching and wrapping at the edges, rather than only their first positions.